When the session is connected to SQL Server, exporting to an Access .mdb file does not work, because the export opens its target file in the session's database mode. Exports should always write their local .mdb through Jet OLE DB, whatever backend the session uses.

Right now this export builds its CAMFADO.Command and CAMFADO.Connection from m_Session.AdoMode. It then copies the template over the target file and opens it with a "Provider=Microsoft.Jet.OLEDB.4.0" connection string. That only works if the session itself is in OleDb mode. In SQL Server mode the command and connection are set up for the wrong provider while the string still points at a Jet file. The target is always a local .mdb, so its mode should be fixed and not taken from the session. I will pass ADOMODE.OleDb to both constructors. I will also pass False as the Connection's second argument, which probably stops it from picking up session-level server settings; I need to confirm what that overload does. The Command creation here then no longer reads m_Session at all.

The same pattern sits in every CAMFIO export routine, so each one needs the same fix. Otherwise some exports would still break under SQL Server. A test should start a SQL Server–backed session and run the exports against fresh .mdb copies. It should check that rows land in the Access file and that the error count stays at zero.